The status text that includes a stop reason is built in many report and view classes. Each one compares RunStatus against bare numbers: 5 for new-format devices and 3 for older ones. Nobody reading the code can tell what those numbers mean, and the copies can drift apart. I want these checks to read by meaning, with output that stays exactly the same.

In this report method, and in several report, part and view-model classes alongside it, the status string is built the same way. For a new device, RunStatus 5 means the stop reason is appended in brackets when StopReasonString is non-empty. For an older device, RunStatus 3 does the same thing. Any other status shows CurrentStatus alone. The literals say nothing about what state they mean, and one comment even stresses that the two numbering schemes must not be merged.

I'll replace the literals with the named DeviceStatus members: Stopped where the code uses 5 and USBStop where it uses 3. I keep the IsNewDevice branch intact instead of folding both into one helper, because the two schemes really differ. I still need to confirm that DeviceStatus.Stopped and DeviceStatus.USBStop hold 5 and 3, and that comparing them with RunStatus compiles without a cast. The view model qualifies the type as ElroTia.DeviceStatus, so a using directive may be needed here. To test it, check that each device type still gives "Stopped[Button]" for its own code and plain CurrentStatus for the other.